When the editor's test mode plays a hero prefab that has no row in the hero table, the hero falls back to Hero 8001's data. The copy it gets only carries some of that data. Attack power, attack speed, crit, type, unlock and exp values are left at defaults, and its skill and weapon lists are empty. The hero should play with Hero 8001's full stats.

The copying constructor currently takes only some of the source's fields: AttackRange, Life_a and Life_b, plus whatever comes earlier in the constructor. It then creates fresh, empty Skills and Weapons lists. Its own comment admits that type, unlock, crit, attack and exp stay at their defaults. So a clone used for a hero whose prefab is missing from the table ends up with zero attack and crit. I will copy every remaining field: Type, AttackPower_a/_b, AttackSpeed_a/_b, HurtTime, BodyType, CritRate_a/_b, DeadWord, Abstract, UnlockType, UnlockValue, UnlockDesc and Exp_a/_b.

For the lists, I could assign the source's references directly, but the test-mode code probably clears or replaces the clone's skills and weapons with the chosen ones. Sharing the lists would then wipe the source row. I will build new lists seeded from the source's lists, so the clone owns its own copies. A test should set up a hero whose prefab name is not in the table and check three things: the prefab is kept, and the attack power, critical and attack speed match a HeroInfo built from Hero 8001 at level 1, with no exceptions thrown.